The scripted player can tap, swipe, go back and toggle the network, but it cannot send the app to the background and bring it back. Flows that react to the app pausing and resuming, such as returning from the store after the review request, cannot be checked today. Script writers need `pause` and `resume` commands that behave like the app being left and reopened. Tests written in code should also be able to issue the same script commands directly, instead of copying what each command does. That way scripts and tests share one set of commands.

Today the runner loop reads each line, trims it, splits it on spaces and skips empty lines. It echoes the line with a "> " prefix and then dispatches through a switch inline. That switch handles frames, click, tap, swipe, back, offline, online and texts, and prints "unknown command: " for anything else. "quit" returns straight out of the loop. Because the dispatch lives inside the loop, a test in code cannot reuse it. A test that needs to simulate leaving the app would have to reach for the broadcast mechanism by hand, and it would drift from what scripts do.

I will move the switch into its own public method that takes the words as a params string array, so a test can write a call with just "pause". It returns false for quit, and the loop returns when it gets false, so quit behaves as before. The echo and the empty-line check stay in the loop. Calls made from tests therefore print no "> " line, which is fine. The new pause and resume cases broadcast OnApplicationPause with true and then false through Host.Broadcast. I still need to confirm that Host.Broadcast reaches every active MonoBehaviour that implements that message, since that is what the real engine does. Argument handling stays the same: a missing argument still throws on indexing or parsing. A call with no words at all would fail on w[0], but the loop never makes one and tests will always pass a command name.

The test to write is the review flow. After the store link opens, it sends pause and then resume. It should then find the bonus effect under Coin_Image and see that the Review prompt is no longer shown.